The broadcast messenger comes in four variants: no arguments, and one, two or three typed arguments. Each variant repeats the same code to add a listener, to remove one and drop the event's entry once it is empty, and to broadcast with a warning when nobody listens. Any fix has to be made four times, and the copies could drift apart. The bookkeeping and the missing-listener warning should each live in one place. Callers must see no difference, including the warning text "NUBroadcastMessenger: nobody listens to \"<event>\"" when the mode requires a listener.

Today each of `NUBroadcastMessenger`, `NUBroadcastMessenger<T>`, `<T, U>` and `<T, U, V>` keeps a static `s_eventTable` dictionary keyed by event name. `AddListener` reads the entry, possibly null, and stores `d + handler`. `RemoveListener` subtracts the handler and removes the key when the result is null. `Broadcast` invokes the delegate if the key exists, and otherwise calls the non-generic class's `NoListener`. That method logs the warning only when the mode is `REQUIRE_LISTENER`. The warning already has a single home, but the dictionary handling exists four times, and only the delegate type and the call's arguments differ between the copies.

The shared part is everything except the call itself. I plan to put generic static helpers on the non-generic `NUBroadcastMessenger`, constrained with `where D : System.Delegate`, and have each variant pass its own table and handler. The `+` and `-` operators are not available on an unconstrained generic delegate type, so the helpers must use `System.Delegate.Combine` and `System.Delegate.Remove` and cast the result back to `D`. Combine with a null first argument returns the handler, and Remove returns null once the last handler is gone, so both behave as the operators did. The delegate constraint needs C# 7.3 or later. I still need to check that the project's compiler accepts it. If it does not, this approach fails and I would have to fall back to object-typed helpers.

I considered a base class or a single table keyed by type, but the variants are static classes and their public signatures must stay as they are. Each variant still invokes its delegate itself with its own arguments, because a generic helper cannot do that without `DynamicInvoke`, which is slower and wraps exceptions. So I will have the lookup helper return the delegate, or null after logging the warning when the mode asks for it. The caller then invokes the delegate if it is non-null. With the warning inside the lookup, `NoListener` has nothing left to do and can go. It is internal, but I should search the project for other callers before removing it.

There are edge cases to check. In the old code, adding a null handler to an absent key stored a null value. A later broadcast then found the key and called a null delegate, which throws. In the new code, `TryGetValue` still succeeds, so no warning is logged, and the null check skips the call. That is a small behaviour change in a corner nobody should reach. Removing a handler that was never added leaves the delegate unchanged, as before. When the key is missing and the mode does not require a listener, the lookup returns null silently and nothing is called.

Nothing outside this file should need to change, because the public `AddListener`, `RemoveListener` and `Broadcast` signatures and their default `mode` arguments stay the same. The new tests already rely on this behaviour. One adds and removes an `AnalyticsEvent` listener on `NUBroadcastMessenger<string, string>` and expects exactly the events fired in between. Another expects `nobody listens to "CharacterClicked"` in the player output.

A focused test should pin down several points. A handler added twice runs twice on broadcast. After the last handler is removed, a broadcast in `REQUIRE_LISTENER` mode logs the exact warning text. The same broadcast in the other mode logs nothing. Removing one of two handlers leaves the other working. The test should also cover at least the zero-argument and one multi-argument variant, since they now share the helpers.